BaseSpecification is hard to read. IsValidFor routes the native match result through a temporary int before turning it into a bool, and the constructor guards its cleanup with a flag whose name doesn't say what it tracks. Rewrite it so the intent is clear, with behaviour unchanged.

IsValidFor calls Module1.akl(GetSpecInfo(), item.mNativeInfo, 1, 0). It sets an int to 1 when the result is nonzero and to 0 otherwise, then compares that int against zero to get the bool. That whole detour is just "akl(...) != 0", so I'll assign that comparison straight to result. GC.KeepAlive(this) still runs before the return, so the native handle lifetime stays the same.

In the constructor, the generic flag starts false and only becomes true once mNativeId and mLock are set. The finally block calls base.Dispose(true) when it is still false. Renaming it initOk, and updating the comment to match, shows that it records whether initialization finished.

I'm keeping the try/finally structure rather than collapsing it into a catch. The finally form covers any escaping exception the same way without rethrow concerns. The derived specification constructors use the same pattern, so they should get the same name for consistency.

Nothing observable changes. A test that checks IsValidFor returns true for a matching item and false for a non-matching one should keep passing as it is.